In the class in Bentley.ECDbNET that wraps an ECQuery and its ECSql strings, the field holding the instance preprocessing handler and the parameter of SetOnInstanceChanged are written in PascalCase. The neighbouring private fields (m_query, m_count, m_ecSqlStrings) use camelCase after the m_ prefix. These two names should match that convention so the class reads consistently and stays easy to search. Behaviour must stay exactly the same.

Today the class stores the delegate in a private field named m_PreprocessInstanceHandler. SetOnInstanceChanged assigns it from a parameter named PreprocessInstanceHandler. The method that builds an ECDbInstanceEnumerator checks the field for null and, when it is set, subscribes it to OnInstanceFound. Everything around these works, but the capitalised field clashes with m_query, m_count and m_ecSqlStrings. A PascalCase parameter also reads like a type or property, which is confusing right beside the PreprocessInstance delegate type.

I'll rename the field to m_preprocessInstanceHandler and the parameter to preprocessInstanceHandler, then update the assignment, the null check and the event subscription. The field is private, so nothing outside the class can refer to it. The parameter name only matters to callers that pass it by name. SetOnInstanceChanged is internal, so it's probably worth a quick search of the assembly for a named argument, but I expect none. No test needs to change. Any existing coverage of the enumerator firing OnInstanceFound with the handler, or of running without one, should still pass unchanged.